After the clan buys an extra emblem with clan coins, the emblem's cell on the extra emblem tab still reads "not owned". This holds until the clan actually wears that emblem. It invites the player to buy again. The cell should show the emblem as owned as soon as the purchase answer arrives. This matches what the server reports.

Today IsPurchasedClanEmblem only checks whether Clan.emblem_id equals the uid. Its comment states the assumption that the buy answer names none of the clan's emblems. So after a successful purchase the cell keeps its NotOwned button, and the test even asserts that. The protocol now gives MsgClanEmblem an emblem_uid. That lets the answer list the clan's emblems, so I collect those messages into a list under their name. The list is reset when a new answer starts, so stale entries don't linger. The ownership check then accepts either the worn emblem or any listed uid, still requiring a clan. Looking for a purchase flag on the cell instead would only fix the one screen, and would drift from what the server says.

In the test I buy a different cell, Cell_1, because the first cell's flow is already covered. After the "Purchased." toast, I assert that Btn/Owned exists and Btn/NotOwned is gone. The later step, where the worn emblem 101 is picked without a purchase, must keep working through the emblem_id branch.